The classification business class can only search classifications today. It cannot save one, delete one, or prepare a new one. Screens that manage classification types need all three. Saving must reject a code already used within the same type, and a new classification should be prefilled with the type's next code.

Right now this class in Business.Commons only filters classifications by code or name. To add the write side, I'll go through ClassificationDAO, the same way the search already does. Persist first asks dao.isCodeExist for the classification. If that says yes, it throws a BEException with MessageNumber.CodeExist, which is how the branch logic reports a duplicate code. Otherwise it returns whatever PersistAsync returns. I still need to check whether isCodeExist scopes by type and skips the record's own Id. If it doesn't, editing an existing classification without changing its code would fail. Delete simply passes through to DeleteAsync.

GetNew reads GetLastCode for the type and parses it with int.TryParse. A missing code, or one that isn't a number, parses as 0, so the new code starts at "1". A test should cover that case. It should also cover a numeric last code being incremented, a duplicate code being rejected within its type, and the same code being accepted under a different type.